In the Dreadnaught boss movement code, the lateral-force routine swaps its local variable names. The variable called "right" holds the vertical (y) error, and the one called "up" holds the lateral (x) error. A comment is needed to warn readers about this. It makes the stab-pattern special cases, the per-axis adjustments and the lean calculation easy to misread, and easy to break on a later edit. The names should say which axis each value is for, and behaviour must not change. The same pass also fixes vague or misleading local names in a few other gameplay scripts.

GetLateralForceDirection computes two normalized errors. It takes the difference between relativeMoveTarget and transform.localPosition on y and on x, divided by maxDistanceForce. The y result is stored in finalRightDistance and the x result in finalUpDistance. A comment admits that these names are swapped. Every later use depends on the reader keeping that swap in mind. In phase above 0, Stab and RushStab multiply the vertical value back by maxDistanceForce, and only Stab does the same to the lateral one. Both values are clamped to the range -1 to 1. They are then scaled by blockingSpeedAdjustment when blocking, or else by currentLateralAdjustment and currentVerticalAdjustment. They feed rightLean (negated lateral) and upLean (vertical), and finally go to CalculateLateralForce with the lateral value first. Read with the wrong mental mapping, "finalUpDistance *= currentLateralAdjustment" looks like a bug even though it is correct.

One fix would be to swap which expression goes into which variable so the names fit. That would mean rewriting every use, and it is easy to get one wrong. The simpler fix is to rename: the y-derived value becomes finalVerticalDistance and the x-derived value becomes finalLateralDistance. This is a pure rename, so each statement keeps the same data flow. The explanatory comment then shrinks to the scaling note, and the Stab comment ("RushStab does this only vertically") now agrees with the code as written. The other pieces now read consistently: rightLean takes the negated lateral value, upLean takes the vertical one, and the argument order of CalculateLateralForce (lateral, vertical) is unchanged. The names of the fields rightLean and upLean stay as they are. Renaming fields could affect serialized or external references, so I leave them alone.

The edge cases are the same as before, because no arithmetic or ordering changes. The clamp still comes after the stab multiplication, and blocking still replaces the per-axis adjustments rather than stacking with them. I should check that nothing else in the class refers to the old local names. They are locals, so nothing outside the method should.

The same cleanup goes to other scripts: eye becomes fireControl, tagy becomes tagList, pickup becomes placedObject in the decor reuse loop, scaleDiff becomes scale, num becomes initialCarCount, and the cars parameter of AssignFreeCars becomes spawns, which stops it shadowing the cars field. A test should confirm that GetLateralForceDirection returns the same force and lean values as before for a fixed target offset. That check should cover the Stab, RushStab, blocking and normal cases.